The ending tests for the departure platform each repeat the same setup: start a game, place the platform at a fixed spot in front of the player, and let it settle. The Wardens test also checks the window's ending buttons one by one, even though the file already has a way to read which endings the window offers. A trade-rocket test and its helper also sit in this file, though they have nothing to do with endings. I want the setup written once, the Wardens test using the shared ending check, and the file limited to endings.

Two tests start the same way today. WardensEndingRunsToTheIntro and DepartureWindowOffersTheEndingsTheirConditionsAllow each call GameSession.Start with their own name ("j28" and "endings"), place a DeparturePlatform at (504, 20, 499.4), and run for 5 seconds. That position is the one that puts the machine's middle part, a screen, straight ahead of the player, so a tap on Action reaches it. The trade-rocket test uses the same steps with TradePlatform1. Copying this block means every new ending test has to repeat the position and the settle time, and they can easily drift apart.

I am adding a private static helper that takes a group id, starts a session, places that machine at the shared position, runs 5 seconds, and gives back the session along with the placed WorldObject through an out parameter. I pass the group id to GameSession.Start as the session name, so both ending tests now start a session called "DeparturePlatform" and stop using "j28" and "endings". That only matters if those session names do something beyond labelling a run. I should check how GameSession.Start uses its argument before I depend on that. The helper hands the session back without a using. The caller still writes `using GameSession game = ...`, so disposal stays with the test. I considered a shared fixture or a constructor instead. But this file seems to build a fresh game inside each test, and one test may need a different machine, so a small helper keyed by group id fits better.

The Wardens test checks that the window is active, that buttonWardens is active, and that the Sentinel, Riley and HumbleSolo buttons are not. The other test already reads the offered endings through Endings(game), which builds a string of what is shown. I will assert `Endings(game)` equals "Wardens" right after the WardenKey goes in. That pins the same rule, Wardens only, in the same form the other test uses. It also means a later ending button will not need a new negative check here. I still need to confirm that Endings(game) leaves the game in a state where Tap("Action") opens the window as it did before. It probably opens and reads the window on its own, so that is worth a look.

After the tap, the test only needs the window to confirm later that it closes. I am dropping FindObjectsInactive.Include, so the lookup finds the window only if it is active. If the tap fails to open it, the lookup returns null and the later `window.gameObject.activeSelf` check throws rather than passing by mistake. So the open check stays, though less directly. The click on "EndingWardens" and the 20-second run stay the same.

The trade-rocket test, TradeRocketSellsForTokensBuysTheChosenGroupsAndLands, and its Contents helper are not about endings, so I am removing both from this file. Contents is used only by that test, so it goes too. Nothing moves somewhere else, so the trade flow loses this coverage. That is a real loss and should be recorded: the cobalt sale, the token totals of 31 and 30, and the rocket landing back on the platform. Whether it gets rewritten elsewhere is a separate decision.

After this, both ending tests should still pass with no exceptions, and the shared helper should not change the behaviour they pin down. The Wardens test still needs to prove three things: only Wardens is offered, clicking it closes the window, and the run reaches the intro. Add and Endings stay as they are.